The comments in the Mollie gateway's payment paths say a mandate id is never sent to /v2/customers/{customerId}/payments. Payments can now be created without a customer, so the comments no longer match. They should state the actual rule: only a genuine customer id ever goes out as the payment's customerId.

Two places carry the same comment. One is the checkout path, where customerId is set to instruction.CustomerRef only when SavePaymentMethod is true and MollieIdentifiers.IsCustomerId accepts it, and is null otherwise. The other is the context-based path, which throws an ArgumentException when CustomerRef is not a customer id. IMollieApi.CreatePaymentAsync now takes a nullable customerId, so the customer travels as an optional value on the payment. It probably no longer selects a customer-scoped endpoint, which makes the endpoint path in the comment misleading.

I am rewording both comments the same way, in terms of the payment's customerId. Naming a specific endpoint would have to be re-checked against the API client every time that client changes. This is a comment-only change in this file, and the guard logic stays as it is. A test should still confirm two things: a mandate-shaped CustomerRef yields a null customerId on checkout, and the same input throws on the context path.